The byte-stream classes that expose a rendering surface's bitmap keep their read cursor in a field called `categoryEnabled`. The name reads like a boolean flag, not an offset, so anyone changing or debugging the channel-swapping `Read` logic is misled. The cursor should be clearly named for what it is, with no change in output.

Today `categoryEnabled` is plainly the stream's byte offset. `ReadByte` and `Read` compare it with `length` to detect the end, use it to clamp `len`, derive the channel and pixel from it with `% 4`, index `Bitmap` with it, and advance it per byte or by `len`. I will rename it to `position` and keep the field as it is. I am not routing reads through the `Stream.Position` property, because these loops touch the cursor for every byte, and a plain field keeps them simple and cheap.

The field is probably declared in a shared base class. If so, every subclass that reads it has to change at the same time or the build breaks. That covers the RGB, RGBA byte and int, grey, black-and-white and channel-reordering readers. Any `Position`, `Seek` or reset code that touches the field still needs a look. Arithmetic, bounds and return values stay identical. Tests should pin that reads in odd chunk sizes return the same bytes as before, and that the end of the stream still yields 0 from `Read` and -1 from `ReadByte`.